The change-diff code in the employee model gives the serialized original employee an awkward name, orgToEmployeeToUpdate. It reads like a garbled mix of "original" and "employee to update" and hides what the object is. The name should plainly say it is the original, matching the sibling DTOs, so the diff logic is easier to follow.

Today the employee's server-model builder serializes orgEmployee, or a fresh EmployeeDTO when that is null, into a JObject with jsonSerializer and stores it as orgToEmployeeToUpdate. It then runs employeeToUpdate.Except against it with JObjectComparer, so properties equal to the original drop out and only changed keys go into res. The variable holds the original state, but its name suggests the object being updated, which is confusing next to employeeToUpdate. The event, party and patron builders are getting the same treatment, with names like orgToEventToUpdate, org and newnew becoming original or current. Renaming this one to original keeps the pattern consistent across models.

This is a pure rename of a local variable with no change in behavior. Only the two uses in this method need updating. The null fallback, the serializer, the comparer and the Except direction all stay the same. No new test is needed. Existing tests of the diff output, if there are any, should still produce the same JObject of changed keys.